The forms test suite never checks the two windows people reach most often from the main window: the picture viewer, opened by browsing a shared event, and a contact's chat window. A regression in either shows up only when someone clicks through by hand. I want an automated check that opens both the same way the main window does, through its viewer and chat managers, against a real data context with a real photo. It should confirm that both windows actually open, and it should leave the machine and the shared context as it found them.

The existing tests in this file stop short of the viewer and chat paths. `PictureViewManager.Open` and `ContactChatManager.Open` are what the main window calls, so I want the test to go through them and not construct the forms directly. Building the forms by hand would skip exactly the wiring that is most likely to break. The managers probably reach back to the application's main form, so the test has to supply one. `EntryPoint.mainForm` is a private static field, so I set it by reflection to a `MainForm(false)` whose `Handle` I force, which makes it a real window that can act as owner. I also call `TestDisplay.Ensure()` first, because these are real windows.

The viewer needs real data behind it. `Context.Current` may still be open from an earlier test, so I close it first. Then I create a fresh context with `Settings` pointing `BaseCachePath` at a per-run temp folder and `DisplayImageSize` set to 800 by 600. I create an account and open a session for it. The event itself is an editable submission for a single day, and it gets one photo: a 640 by 480 JPEG saved into the same folder and added as an `EditablePhotoInfo`. Using a generated bitmap keeps the test self-contained and gives the viewer a genuine image to decode and scale.

The viewer also offers the JPEG "open" verb. Windows always has one, but the test environment's registry may not. If `.jpg` is missing under ClassesRoot, I write a harmless `shell\open\command` entry and remember that I did. Cleanup must delete that tree only in that case, so a real association on a developer machine is never touched.

For chat, I build a contact with `ContactHelper.CreateContact`, giving it a US `RegionInfo`, and call `chats.Open(bob, true)`. Afterwards I run `Application.DoEvents()` so any posted messages, such as layout or paint, are processed while the windows still exist. That is where paint or sizing problems would surface.

Opening these windows for real exercises painting and placement code I have reason to touch alongside. The page's paint handler forces `CompositingMode.SourceCopy` before clearing and drawing its bitmap. I am dropping that so the paint uses the default blending. The slide show sets its `Bounds` to the owner's screen before `base.Show()`. Show then rescales the form to its font, so I am moving the bounds assignment after Show so the placement sticks.

The assertions stay narrow: `views[submission].Visible` is true, and `chats.Contains(bob)` is true. The `finally` block matters as much as the checks, because other tests share the static context and main-form field. It closes both managers, closes the session if one is open, closes the context, and clears `mainField` back to null. It then disposes the main form, removes the registry entry only if this test added it, and deletes the temp folder on a best-effort basis, swallowing failures from files that are still locked.